Reading the active move indices reallocates the host-side buffer whenever the active count differs from the last call. Since the count changes often, this churns allocations during interactive input. The host buffer should be reused and only replaced when it is too small for the current count.

Today ReadActiveIndices copies `count` entries from `deviceMoveList` into a fresh `indices` array. It then replaces `hostMoveIndices` with a new `int[count]` whenever its length is not exactly `count`. Because the active count probably varies from one input update to the next, that exact-length check means nearly every call allocates, including when the count drops and the old buffer would fit. I would rather make `hostMoveIndices` a grow-only scratch buffer: reallocate only when its length is less than `count`, and otherwise write into its front. A fixed upper bound might also avoid reallocation, but nothing here says what that bound would be, so growing on demand is the simpler choice. The doc comment needs updating to state that the indices sit at the front rather than filling the array exactly.

The main risk is any reader that treats `hostMoveIndices.Length` as the number of active moves. After a shrink, the tail holds stale indices from earlier calls. I still need to check every use of `hostMoveIndices` and make sure it is bounded by the returned count, not the array length. A count of zero leaves an existing buffer untouched. A test should call with a large count, then a smaller one, and check two things: the buffer keeps its larger length, and its first `count` entries match the device data. It should also check that a later larger count does reallocate.